When a Modbus TCP connection drops or its TcpClient has been closed, reconnecting does not work: ConnectWithTimeout keeps reusing the dead client object. Reconnecting through the same reference should succeed, so that monitoring resumes without restarting the application.

ConnectWithTimeout takes the TcpClient by ref and creates a new one only when the reference is null. After Close or Dispose, a TcpClient's Client socket becomes null, and connecting it again fails. A client whose connection has dropped reports Connected as false and probably cannot be reused either. So any caller that keeps its reference after a failure gets stuck. I will widen the check so that a fresh TcpClient is created when the reference is null, when Client is null, or when Connected is false.

Because the parameter is passed by ref, the caller's field picks up the new object without any change at the call sites. I prefer this entry-time check to recreating the client in each catch path, because it also covers clients that were closed elsewhere. A test should close a client, call ConnectWithTimeout again with the same reference, and assert that it reconnects.

Separately, in the request path there is a comment saying a manual request sets MbCount from its own function code. I am not sure GenerateRequestManual actually does that; it still needs a look. I will drop the comment rather than keep a claim that may be wrong.